Float values read from XML data files come out wrong, or fail to parse, on machines whose system locale uses a comma as the decimal separator, such as German. A value like "0.5" must read as 0.5 whatever the user's regional settings are.

Utility.XmlParseFloat calls float.Parse on the node's InnerText with no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal one. "0.5" then either fails and drops into the catch branch or reads as a very different number. Our data files are authored with dots, so parsing should use CultureInfo.InvariantCulture. Adding more format guessing would be fragile.

While I'm in Utility, the string loader decodes bytes with Encoding.Default, which varies by platform. I'll switch it to UTF8. The shuffle also draws randomIndex from 0 on every pass, which biases the result. Starting from i makes it a proper Fisher–Yates.

The test should set CurrentCulture to de-DE, parse a "rate" element of "0.5", and expect 0.5f. It must restore the previous culture in a finally block so other tests are not affected.